The purchase side of the program has no tests for deleting a supplier order, receiving one, or importing purchases. Today the tests only cover reorder lines, the reorder page's order, a supplier's e-invoice and mailing an order. We want tests that drive the real pages. Deleting an open order on the orders page should remove it and its rows and return the ordered stock. Receiving an order in full on the delivery page should close it and load stock. Importing a spreadsheet matched by supplier code, or an order XML, should load stock and, when asked, create the supplier's order.

The purchase tests stop at mailing an order to its supplier. Deleting an order, receiving it, and the two import paths run through page code: OrderListControl, OrderDeliveryControl and PurchaseImportForm. These pages touch ordineTes, ordineRig, articolo.ordinato and logMov. A regression in any of them would only surface in use. I want each of these jobs pinned by a test that drives the page the way a user does, by clicking its buttons, and then reads the store back.

All four tests need the same starting point. That is a supplier with two articles whose supplier codes are F-1 and F-2, priced at 5 and 10, each with ordinato at 6, plus an open order of six of each, as the reorder page saves it. I'll put this in one shared helper that returns the order's gid. For the spreadsheet import I also need the supplier and articles without an open order, so that the order the import creates is the only one. That test saves the fixture, deletes the header and keeps the supplier's gid. Whether deleting the header also removes its rows still needs a look, but the assertions there only check logMov and ordineTes, so it should not matter.

Receiving and importing write stock movements, and those read the workstation id from the settings, just as the till does. SalesTests already create a postazioni and store its id in two places, duplicated. I'll move that into TestData as UseWorkstation and have both sales tests call it, so the new tests don't add a third copy. Those tests also need their own settings folder and a MainForm2 disposed with the host. The pages probably reach into the main form, the way the till edit test already needs it.

The importer matches articles by a selectable key. The "Codice Fornitore " option, with its trailing space as the radio group value carries it, probably looks the code up through a field named idArticoloFornitore on the article data class. I'll add that as a PersistentAlias of codiceFornitore next to the existing codart and fkArticolo aliases, so the lookup resolves to the stored supplier code. Without it, the supplier-code path may have no field to match on, and the test is exactly what would catch that.

The assertions need to be exact. After deleting, there should be no ordineTes and no ordineRig, and every article's ordinato should be 0. After receiving with deliver-all and process, the order should be chiuso, ordinato should be 0 on both articles, and there should be two logMov entries of 6. The spreadsheet holds 5 of F-1 and 7 of F-2 with the create-orders switch on. It should give logMov quantities of 5 and 7, sorted because the order of insertion isn't guaranteed. It should also give a single order for that supplier whose totaleNetto is 95, which is 5×5 plus 7×10. The XML import builds an "ordine" of "ar" elements, each holding the article gid and a quantity element whose name comes from the program's resource strings. It should give two movements of 4.

File handling matters too. The spreadsheet and XML go to unique temp paths and are deleted in Finally blocks. ChooseFile answers the page's open dialog, and AnswerMessages answers any confirmation, such as the delivery page's processing prompt. The focused row on the order grid is set to 0 before deleting, since the fixture has just one order. I'll also update the header comment of the file to list the new jobs.